The map scene's stage rank popup, which lists friends' rankings under the start and result popups, is built with only its four buttons wired. Its scroll view, grid and row template stay unset, so the ranking cannot lay out any rows. The map's popup manager is also never given a new-character (collect) popup to clone. Both popups should come out of the scene build fully wired, with the ranking scrolling inside its panel. Both builds should also be usable from the game scene, which shows the same popups.

Right now the map build assigns `map.stageRankPopupSample` through the generic `GameSceneBuilder.PopupPrefab<StageRankPopup>`. That helper gets the OK, close, Facebook and invite-friend buttons hooked to their handler names and nothing else. `StageRankPopup` also needs `objectScrollview`, `grid` and `rankItem`, and the generic path leaves them empty. The popup can open, but it has no container to put ranking rows in and no cell to clone. In the same build, `MapScenePopupUIManager` gets its ticket, mini-map, character-select and free-life samples, but `characterCollectPopupSample` is left unset.

I'll give the stage rank popup its own builder, in the same style as the daily bonus and character select builders. It uses `ViewBuilder.Prefab<StageRankPopup>` and calls `GameSceneBuilder.PopupButtons` with the same four handler names as before, so the buttons behave as they do now. It then creates an `objectScrollview` child with a `UIPanel` and adds a `UIScrollView` to it, because NGUI clips and drags through that pair. The `UIGrid` goes under the scroll view so rows scroll inside the panel rather than spilling over the popup. The row template comes from `ViewBuilder.Prefab<StageRankItemCell>`. I could keep calling `PopupPrefab` and patch the fields afterwards, but a named builder keeps the shape in one place. I'm making it public because the game scene's result popup shows the same ranking and should probably reuse it rather than build its own copy.

For the collect popup I'm adding a public `CharacterCollectPopupPrefab`. It wires the collect, close and share handlers and passes the remaining fields to `ViewBuilder.Fill` with the 7 and the names `cutSceneAnimationList`, `mainPopup` and `messageReceiver`. I still need to confirm exactly what `Fill` does with that number and those names. The data names no cut scenes, so `cutSceneAnimationList` probably ends up empty, and the popup has to tolerate an empty list. I'll check its code for that.

There's an overlap to sort out. The reward prefabs class also has a `CharacterCollectPopup()` builder, and its `Map` method assigns `popups.characterCollectPopupSample` too. That version calls `Fill(p, 7)` without the names. If both run during the map build, whichever runs second wins. I need to look at the call order and either drop one assignment or make sure both produce an equivalent popup, so the map and game scenes don't end up with differently shaped copies. The game scene builder will probably switch to these public builders as well.

A test should build the map scene and check several things. `stageRankPopupSample` must have a non-null `objectScrollview` carrying both `UIPanel` and `UIScrollView`. Its `grid` must sit under that scroll view, and its `rankItem` must carry a `StageRankItemCell`. The four buttons must still reach their handlers. The test should also check that `characterCollectPopupSample` is set and that its collect, close and share buttons call the named methods. Opening the collect popup with an empty cut-scene list should not throw.